The table editor and the logic-evaluation code build their trees with a node type from a separate interop library. They should use the UIUtils tree control's own node instead. Today they can't: its node can't be made from a label or with no arguments, doesn't expose its parent publicly, and lacks the text and child-collection members the callers use.

The Node class nested in TreeControl only has a constructor that takes a label, tag, branch flag and mouse-over label. Its Parent field is internal, and the label and children are reachable only through the Label field and the Children ArrayList. The callers I'm switching over construct nodes with `new Node()` and `new Node(text)`. RecursiveNodeAdd reads `newParent.Parent`, and the callers probably use Text and Nodes as well. These members belong to the interop node they currently rely on.

I could rewrite every call site to the existing constructor and field names. It is less churn to give Node the same surface instead. I'll add a parameterless constructor and a label constructor, make Parent public, and add Text and Nodes as thin wrappers over Label and Children, so there is no second copy of state. A test should pin down that setting Text changes Label, that Nodes returns the same ArrayList instance as Children, and that a freshly built node has a null Parent. I still need to check every remaining caller of the interop node's members.